GameCore's startup and hint-reward code calls into GameHall, AdManager and Achievements with bare numbers: a debug level of 0, a game id of 32300, an ad position of 48 and achievement id 10. Readers cannot tell what these mean, and the values can drift from their real definitions. Replace them with meaningful references while keeping behaviour the same.

In Awake, GameCore sets the GameHall debug level to 0 and the game id to 32300. In Start it calls ChangeAdsPos(48) on the AdManager. When a bonus hint is granted it calls Achievements.UpdateAchievement(10). Each literal is meaningful only to the class that receives it. The game id in particular is probably defined elsewhere too, so duplicating it here invites a mismatch. I want each call site to name what it passes, and the value to come from the class that owns it.

I will use GameHall.DEBUGLVL_RELEASE, GameCoreWrapper.GAME_ID, AdManager.TOP and Achievements.THE_GIFTED. Before switching, I need to confirm that these constants exist and hold exactly 0, 32300, 48 and 10. If they do not, this becomes a behaviour change rather than a readability one. That mainly affects the ad position, where 48 may be a gravity bit flag and not a plain enum. No test logic changes; a check would pin down that the same values still reach those calls.